In the activity cost center statistics, once the number of groups reaches the limit, durations whose cost center already has its own group are wrongly lumped into "other". Those durations should still count toward their existing group, so the per-cost-center totals come out right.

The loop walks orderedActivityCostCenters and resolves each one's cost center through GetCostCenterCodelistAsync. A duration gets its own group only while the cost center is non-null and activityCostCenterStatisticsGroupDatas.Count is below numberOfStatistics. Once that many groups exist, every later duration goes to "other", even when its CodelistItemInternalId is already a key in the dictionary. The comment says so too. That undercounts the groups that are shown and inflates "other".

The fix is to let a duration into the branch when its cost center already has a group, or when there is still a free slot. A cost center with no group still gets into the branch only while activityCostCenterStatisticsGroupDatas.Count is below numberOfStatistics, so the number of groups cannot go past the limit. A null cost center still goes to "other". The comment needs to be rewritten to match. A test should use more distinct cost centers than numberOfStatistics and place a repeat of an early cost center after the limit is hit. It should check that the repeat adds to its own group, that only numberOfStatistics groups exist, and that null and new cost centers land in "other".